The test helper that taps through tutorials can't yet carry the later tutorial missions to their end. These are the battle-item tutorial, the origin story, and the replayed missions. Their runs go through more screens than the helper allows, and plot dialogue isn't advanced reliably. These flows need to be driven end to end so tests can check steps, items and mission state.

Right now TapThroughTutorial gives up after 40 rounds. It waits for a tutorial, plot, maid-get animation, story book or PVE battle result screen and handles each one. For MenuPlot it hands off to TapThroughDialogue, which probably tries to finish the whole dialogue in one go. The new tests go much further: the battle-item tutorial runs through formation, a battle with pauses and up to BGBM_Origin, and a replay covers three tutorials' dialogues plus the story book. Forty rounds probably isn't enough for that, so I'm raising the cap to 80.

For plot screens I want one tap per round. I'll wait until MenuBlackScreen is gone, then do "frames 40" and "click PlotInput". That way dialogue interleaves with the tutorial steps and screen transitions through the same loop, and a click doesn't land during a fade. This needs a look: other callers of TapThroughDialogue may still depend on its own behaviour. The tests should pin down the exact step lists, the item in the first formation slot, and missionState/missionId at the end.